The daily task counter only stores the day of the month. If a player skips exactly a month and opens the game on the same date, the daily reset does not happen and the day count does not advance. The reset should happen on any new calendar day, and existing saves must still work. Separately, the two "repeat reward" markers on the daily grand-prize panel can stay visible from an earlier claim when the player claims again.

At startup the manager compares PlayerPrefs.GetInt(savedayKey) with DateTime.Now.Day. On a mismatch it increments `day`, saves it under dayKey, and writes the day of the month back. Because only the day number is kept, the same date in a later month looks like "today", and the rollover is skipped. I'll store a full date as Year*10000 + Month*100 + Day instead. Old saves still hold just the day of the month, so the check treats the stored value as already-today if it equals either date.Day or the new composite. After that, every write uses the composite. In the worst case a legacy save that matches date.Day skips one rollover, which the old code would also have done. The sign-in code elsewhere gets the same composite-date treatment, so the two stay consistent.

In the grand-prize claim handler I'll hide "重复获得1" and "重复获得2" on meiRiDajiangPanel before rolling the random reward, so a previous result doesn't leak into this one. The panel code does the same for its own copy. A test should pin down three things. A legacy value equal to today's day must not advance `day`. A composite value from yesterday, or from the same day of the previous month, must advance it. After one rollover, the saved value must be the composite.